Jazza, the boss of the Jazza lair, cannot be killed. Weapon hits on it do nothing: its health never drops, nothing marks it as dead, and the lair's boss-locked treasure chests never open. Players who reach the lair therefore cannot finish it. Jazza should take damage from weapons the way the other bosses do. When its health reaches zero it should die like Mr Bigguns: the kill counts toward the hero's stats and completed events, a "has been slain" line with Jazza's name goes into the combat log, the health bar is removed, the chests unlock, and coins and souls drop.

Today Jazza's Init sets its localized name, marks it alive when health is above zero, and picks an attack speed from the final punishments. Its collision handler shocks and knocks back heroes and makes the JazzaShaker shake. Nothing hooks Jazza into the damage path. Weapons hit bosses through a BossBody on a child object (the ice wand bolt, for example, targets a BossBody), and Jazza's child tagged "Jazza" carries no such component. So hits land nowhere, and Jazza has no Slay of its own to run the boss's death.

I'll add a small JazzaBossBody subclass of BossBody. Its DealDamageAndStuff shows blood or sparks and floating damage text, clamps health at zero, drops the halfway health globe, and calls Slay on the hit that reaches zero. I won't rely on the lair prefab already having the component. Jazza.Init walks its direct children and attaches the component to the one tagged "Jazza", pointing it back at the boss. That way, however RoomCreator builds the lair, the body is wired. One thing to keep in mind: the loop only checks direct children, so a tagged body nested deeper would be missed. I'll note in the class summary that weapons reach Jazza through that tagged child.

For Slay I'll follow Mr Bigguns' death. It calls base.Slay, sets isAlive to false, and increments enemiesSlain and eventsCompleted. It writes the localized "monster has been slain" line with the name colour-tagged and Jazza's texture between two skulls. That needs System.Text for the StringBuilder. Then it destroys the health bar if one exists and calls OpenTreasureChests. Coins drop unless the no-coins punishment is active: 12 to 22 plus hero passive extras, paid out as tens and then ones, all sent flying. Health-on-kill runs for every hero. Each hero in gameInfo gets 6 souls plus the passive and gear extra-soul counts, the first at the boss's exact position and the rest scattered within a unit. The soul count reads from the killing hero's passives, not each recipient's. That matches what I'm copying, but I should check the Bigguns version to confirm. The isAlive guard in the body stops a second Slay from later hits.

The test should build Jazza the way its lair does: a tagged child body, a waypoint, and one boss-locked chest, then Init. It then fires an ice wand bolt for 30 damage at the tagged body's BossBody and runs a frame. It should check that Jazza is dead, health is exactly 0, the chest is no longer locked by the boss, eventsCompleted went up, and the last combat log entry ends with the coloured "Jazza has been slain." text. To reuse the dungeon and rhino-cat helpers from other test classes, I'll make them internal.